The plugin loading helpers in the PluginCommon code have picked up clutter that makes them harder to read than they need to be. There are local variables that are never used, lists that are built only to be copied into another list, and temporaries that exist only to be returned on the next line. Some names are cryptic. I want this code tidied so each method says plainly what it does, with behaviour left exactly as it is now: the same plugins found, created and registered, the same nulls returned, and the same aspect ratio result.

This is a readability pass over the plugin loader, and I am holding myself to keeping the behaviour the same. Right now LoadAllPluginsTypeFromPath creates a retPlugins list of IMediaPlugin and never touches it again. LoadAllPluginsTypeFromAssembly calls asm.GetTypes() into an array, copies that into a separate pluginsT2 list, and then runs FindAll with IsMediaPluginType to get pluginsT. The two methods that turn types into instances wrap CreateMediaPluginByType in a multi-line lambda that stores the result in newMediaPlugin and returns it. Those conversions then go into newPlugins, which is returned straight away. The PluginGuid lookup and CreateMediaPluginByGuid have the same kind of one-line temporaries.

Nothing is broken. The cost is noise, and in one place it misleads: a reader sees retPlugins and pluginsT2 and assumes they have some purpose. I will delete retPlugins outright, since nothing reads it. In the assembly loader I will build the list from asm.GetTypes() and call FindAll on it in a single expression. The result still lands in pluginsT, and the foreach below keeps iterating over it. That expression stays inside the same try block, so anything GetTypes throws is still handled by whatever catch is there now. I am not touching that handler.

For the conversions I will return pluginsT.ConvertAll with a one-line lambda that calls CreateMediaPluginByType. I keep the explicit lambda and don't use a method group. A method group passed to ConvertAll needs the converter's type arguments inferred from it, and older C# compilers handle that poorly. The lambda form leaves less to chance. CreateMediaPluginByType can return null, and if it does, the null still goes into the list exactly as it does today.

I will also rename a few locals so they say what they hold. In CreateMediaPluginByGuid, tr becomes record, and I will read record.PluginType inline instead of through the pluginType local. The null check stays in place, and so does the trailing return of null. In the class-type registration path, resultInvoked becomes registered. The bool it holds is the return value of LoadMediaPluginToTable, so the old name described the call rather than its meaning. For the guid query I will return attr.PluginGuid directly. The throw for non-plugin classes stays, message included.

The aspect-ratio computation currently casts both operands to double. One cast on the numerator is enough, because C# then promotes the divisor and does floating-point division. The quotient is the same, so the comparison against 0.75 and the branches that follow it behave as before. I will drop the second cast. What I must not do is drop both casts. If those fields are integers, that would turn the expression into integer division and quietly change the result.

I don't expect other files to need edits. These are private locals and unchanged public signatures, though I should confirm nothing references the removed locals through reflection, which seems unlikely. For tests, I want a load from a folder and from a specific assembly to return the same set of plugin types and instances as the current code. A guid that maps to no record should still give null. Calling the guid query on a class without PluginInfoAttribute should still throw. For the aspect ratio, I want a case where Y over X is just above 0.75 and one where it is just below. Those show the division is still floating point and the threshold branch is unchanged.